When a Slybot returns to idle after doing something other than idling, its look pose can start from stale weights and fade values left over from earlier instead of snapping cleanly to the new look direction. Separately, the look loop sound can get stuck playing forever. Both need fixing so idle looks and sounds stay correct.

In SlybotIdleAction's setup, the first branch handles a previous idle command by fading from its _lookDirection. The fallback only runs when oldCommand is null. So if the previous command was some other kind of action, none of _fadeTime, _animationTargetWeight, _animationStartWeight or _animationWeightTime is set, and the action runs with whatever values it had before. I'll turn that fallback into a plain else, so any non-idle predecessor snaps to the pose just like the first command does, and update the comment to match. Adding another branch for each non-idle command type is not worth it, because they all need the same snap.

In the audio update, the look-stop check is chained as an else-if after the look-start branch. If a single update both triggers the start and carries _animationWeightTime from below 1 to 1 or more, the stop branch is skipped. The loop started in that update is then never released, and the stop sound never plays. This probably happens with a large step or a short fade. Making the stop check an independent if means the loop is released and the stop sound plays in that same update.

Tests should cover two cases. First, an idle command that follows a non-idle command should start at weight time 1, with start weight equal to target weight. Second, a start and a finish in the same frame should leave no look loop audio playing.